Numbers come out mangled in cultures that use "," as the decimal separator, such as many European locales, because the format string `GetNumberFormat` builds is wrong there. It should return a format that shows grouping and two decimals correctly in every culture, as en-US already does.

Right now `GetNumberFormat` reads `NumberDecimalSeparator` and `NumberGroupSeparator` from `NumberFormatInfo.CurrentInfo` and splices them into the pattern. For en-US that gives "#,##0.00", which works. In a culture with "," for decimals and "." for grouping it gives "#.##0,00". .NET custom format strings don't read placeholders by culture, though: "," always means grouping and "." always means the decimal point. So that pattern treats the "." as the decimal point and the "," as a misplaced grouping marker, and the output is wrong. The fix is to return the invariant pattern "#,##0.00" and let the formatter print the current culture's separators in place of those symbols.

The separator locals become unused. I'll probably leave them for now, since removing them is harmless either way. I'll also update the summary comment. A test should format a value like 1234.5 under en-US and de-DE and expect "1,234.50" and "1.234,50".